Calling `BaseDAL.LogMessage` with three plain strings (message, module, status) records the wrong status. The third text is treated as report contents, so the entry is logged as "Information" with that text as its data. Three texts should mean message, module and status, so errors get logged as errors. Report calls that name `rptContents` must keep working as before.

Today the overload `LogMessage(string sMsg, string logCategory, string rptContents)` is an exact match for any call with three strings. It forwards to the main overload with a hard-coded "Information" status and passes the third text as `logData`. So `LogMessage(msg, "CoreTests", "Error")` is saved with status Information and "Error" as its data. Renaming parameters would not help, because overload resolution goes by type. I will type `rptContents` as object, so a three-string call is no longer an exact match. Only callers that name `rptContents` are meant to land there. I will pass `rptContents?.ToString()` on, so a JSON string still arrives as text and null stays null. I still need to check that a three-string call now binds to an overload that treats the third text as the status, and that existing report callers compile and keep their behaviour.

The test should pin down both routes. A three-string call should store Module "CoreTests" and Status "Error" with no LogData; `concat_ws` skips nulls, so the joined value is just those two. A named call with `logCategory: "Report Log"` and `rptContents` JSON should store "Report Log", "Information" and the JSON unchanged.